The Apply-and-connect handler on the options form still uses the old configuration settings and the old reader control members. The configuration now has a license key and a reader serial number, and the reader control has a new connect, disconnect and antenna interface. The rest of the form and the other forms already use these. This handler needs to follow them so the form builds and still saves the entered value and re-opens the reader.

Today `ApplyOptionsAndConnect` stores non-blank text from `ConfigValueTextBox` into `ReaderPort`. It closes an existing reader through `IsOpen` and `Close`, builds a new `M5eControl` from `ReaderPort`, then calls `SetAntennas`, `Open` and `IsLicensed()`. `LoadServerSettings` now fills that text box from `LicenseKey`, so the save has to go back to `LicenseKey`, or the field would load one setting and save another. The reader is no longer addressed by a port. The rest of this form identifies it by `RG900_SerialNumber`, so the constructor takes that. For teardown I use the same `IsConnected` check followed by `Disable(1000)` as the OK and Cancel handlers, so every exit path releases the reader the same way.

The existing rules stay. Whitespace-only input leaves the saved value alone, non-blank input is stored untrimmed and written, and the old reader is released and dropped before a new one is made. The sleep values read from the resource reader do not change, and the catch-all still gives no feedback. Antennas become a property set through `Antenna`, and `StartMonitoring` replaces `Open`. `IsLicensed` is now a property, and VB won't accept a bare property read as a statement, so I assign it to a local. A test should check three things. Blank input triggers no `Write`. Padded input is saved as typed. A connected reader gets `Disable` before a new one is built with the configured serial number.